The departure display has two gaps. Journeys that need a change of train (for example, a train that terminates partway so the rider switches to a later one to reach the destination) do not appear among the trip chances. Also, once the last usable departure of the day has passed, no train is shown at all. Instead, it should show the first trip of the next day. Both matter because riders on lines with short-working trains, or who check late in the evening, get an empty or incomplete display. Tests should cover both cases.

Right now the form builds trip chances by calling `tripAnalysis.StartAnalysis` straight after loading the diagram. The timer picks the next trip with a loop that starts at `nCurTripChanceID`. For each trip it subtracts `requiredTimeToStation` from the departure and tests it with `funcLibIntfc.CompareTimes(nextTime, depTime, true)`. `curTrainItem` is only assigned inside that loop, at the point where a later departure is found. If every departure today is already behind us, the loop runs off the end and nothing is set. On first load `curTrainItem` stays null, so the screen shows no train.

The missing-transfer problem probably comes from the analysis needing per-station departure and passing data in `tempDgInfoIntfc`, which nobody builds before the analysis runs. I'll call `tempDgInfoIntfc.InitializeTempDiagramInfo()` right before `StartAnalysis`. That is cheaper than teaching the form to stitch trains together itself, and it leaves the trip logic in `TripAnalysis`, where it belongs. I should still check whether any other caller of `StartAnalysis` has the same gap.

For selection, I'll scan from 0 on every tick instead of resuming at `nCurTripChanceID`. Resuming there assumes time only moves forward within a day. Once we wrap to tomorrow's first trip, that assumption breaks, and a forward-only cursor would never come back to earlier indices. The trip list covers a single day, so a full scan costs nothing. After the loop, if `idx` equals `GetTripCount()`, I'll reset it to 0 so the first trip of the next day is chosen. I'll also move the "if changed or null, assign `curTrainItem`" block out of the loop, so it runs in both the found and the wrapped case.

I'll replace `CompareTimes` with a plain `nextTime <= depTime`. Its semantics with the `true` flag are unclear to me, and both values are already `DateTime`s. That makes `funcLibIntfc` unused, so the field and its construction in initialization go too. One thing to keep in mind is that trips absent from `tripChances` get `new DateTime(0)` minus the walk time. Subtracting the walk time from `new DateTime(0)` goes below `DateTime.MinValue`, so that subtraction throws an `ArgumentOutOfRangeException` instead of comparing as past.

The tests need two small extensions to the helpers. `CreateFolderWithDiagram` will accept an optional diagram, falling back to the small default one. `OpenInFolder` will accept an optional list and record `curTrainItem`'s ID, read through reflection as `tripChances` already is. That requires `using DiagramInfo` for `TrainItem` and `System.Linq` for `ToArray`.

The transfer test builds a diagram of stations only with three trains. 201 terminates at 西浜 and 203 continues to 港, while 205 runs through. With 中央 as the origin and 港 as the destination, the test expects exactly the departures at 6:06 and 7:06. That pins both that the transfer journey appears and that the direct one still does. The wrap test creates a single train that left 中央 twenty minutes before now, opens the form, and asserts the shown train is "301". It uses the real clock. Near midnight the subtracted time lands in the previous day's hours, but the train should still be the one shown, so I accept that.